When Excel is not installed or cannot be started, importing the primary or secondary workbook crashes with an unhandled exception. The import should instead show the existing "Excel unavailable" error message and fail gracefully, so users without Excel are not faced with a crash.

Both ImportPrimaryWorkbook2 and ImportSecondaryWorkbook2 create the Excel object directly with new Excel.Application() and then test whether excelApp is null. A COM constructor never returns null, though. When Excel is missing or its registration is broken, it throws, probably a COMException. So the null check that shows EZInstance.GetTextString(229) is dead code, and the exception escapes instead.

I'll declare excelApp as null, wrap only the construction in a try with an empty catch, and let the existing null check handle the failure. That reuses the message and return path that are already there, and it avoids wrapping the whole import body, where other errors should still surface. A bare catch is broad, but any failure to create the application means the same thing to the user. A test should make Excel creation fail and confirm that each method shows that message and returns instead of throwing.